The save-file parser in ReadValuesFromString uses opaque local names such as str, str2 and props2. These make the nested reading of property values and child groups hard to follow. Please give these locals names that say what they hold. Parsing behaviour should stay exactly the same, so existing saves still load identically and later fixes to this reader are easier to review.

ReadValuesFromString reads the stream line by line and switches on each line. On the begin-document marker it creates a new SaveProperties. In the property case it concatenates following lines until EndProperty or end of stream, with no separators, then adds the value under the key. In the child-group case it reads a name and repeatedly calls itself, appending each returned SaveProperties to the list under that name until a null comes back. The locals str, str2 and props2 say nothing about their roles. In the property case, str2 especially is easy to confuse with the outer line. I'll rename them to line, valueLine and child. These names fit the existing comments, which already speak of value lines and nested children.

This is purely a rename, so every loop condition and every Add call keeps its current shape. The known quirks stay as they are: line breaks are lost in multi-line values, a duplicate key makes Dictionary.Add throw, and a value line equal to "ep_" cannot be stored. I'm deliberately not fixing any of them here. I should check that none of the new names shadow a field or another local elsewhere in the method. A round-trip test with nested child groups and a multi-line value should give the same result as before the rename.